The gang (kong) action has no test for the case where the player has just drawn a tile that does not itself form a kong. In that case gang should fall back to a concealed kong already in hand. This scenario needs coverage so the fallback does not silently break.

The existing test walks through several actions and checks the combination each one sends via MajiangTable.NextCombination, ending with hu. Nothing in it covers the case where the seat's stat marks a fresh draw (bit 2) and the drawn tile does not complete a kong, so it is still unproven that gang then picks the four matching tiles already held. I'll extend the same test instead of writing a new one, because the table, servers and ui are already set up there.

Steps: give seat 0 a 南 through MajiangTable.Pokers. Push a 1015 message whose stat array starts with 2. Wait with App.Run until getSeatPlayerStat(0) reports 2, so the push has been processed before calling ui.gang(). The assertion then pins the exact message the client sends: "128 4096:1B 1B 1B 1B". That checks both the action code and that the concealed kong's tiles are chosen, not the drawn 南. Whether the hand set up earlier really holds four 1B still needs a look.